The rotate operation, like several other image commands, sends its command ID as a bare numeric literal, some written in decimal and others in hex. Nobody reading the call can tell which command it dispatches, or whether it matches the IDs used elsewhere. Each call site should instead name its command.

Today the rotate call passes 1152921504606848128UL straight to HandleDoCommand6iEndlessProgress, followed by an argument count of 5, the mode, the angle in thousandths of a degree and the RGB colour. The decimal form hides that it belongs to the same 0x1000… family as the hex IDs in the frame, overlay, age, cut and bleaching code. I don't want per-class constants, because that scatters the ID table again. The project already has a MainCommands type (the cut code uses MainCommands.editCut), so I give it entries for rotate, image_frame, image_overlay, image_age, cut, alignhorizont and bleaching_tooth and cast to ulong at each call.

The main risk is a wrong value. Each entry must equal its old literal exactly, and MainCommands' underlying type probably needs to be wide enough for values above the int range, which I still need to check. The other arguments stay as they are, including the truncating angle scaling. A test should assert that (ulong)MainCommands.rotate, and each other new entry, equals the literal it replaces.